The licensed host test suite cannot grow past a single test class. Once the new botflow and job-botflow test classes each bring up their own licensed host, the hosts collide: they share the process's working directory, credential store folder and start settings, and a second host started in the same process runs into the first one's scheduler. The botflow endpoints also need fuller product-key edition data than the fixture supplies. The goal is several licensed hosts, including a second start, coexisting reliably in one test run.

Today the fixture builds a host whose product key metadata holds only IsValid and EditionId. The ConfigureHost override adds the licensing API address and shortens HostOptions.ShutdownTimeout, and nothing else. That was enough while one fixture existed. With BotflowsTests and JobBotflowsTests each taking IClassFixture<LicensedHostFixture>, xunit builds one host per class, and by default it runs classes in parallel. The hosts lean on process-wide state: the working directory, the credential store folder and the start settings. Running them side by side makes the results depend on timing, so the simplest honest fix is an assembly-level CollectionBehavior with DisableTestParallelization. Giving each host its own copies of those statics would mean reworking production code.

The scheduler problem remains even when the tests run one after another. Quartz keeps schedulers in a process-wide repository keyed by instance name, so every StdSchedulerFactory with the default name hands back the same scheduler. A second host from StartHostAsync, started beside the first, would then share a scheduler that the first host may shut down. I will register, through ConfigureContainer<ContainerBuilder>, a StdSchedulerFactory as ISchedulerFactory whose quartz.scheduler.instanceName carries a fresh Guid. I still need to confirm that the application's own ISchedulerFactory registration happens before this one, so that Autofac's last-registration-wins rule picks the test's factory.

I will also fill Edition on the metadata with an EditionMetadata carrying the same editionId, because the new endpoints probably read the edition object and not only the id. The tests should pin down that the new classes run without interfering with each other: upload, list and update of botflows, and the job-botflow lifecycle, each pass in the same run. A second host start should come up with its own scheduler.